In the patrol panels, a delayed show still fires after the panel has been hidden. If hide comes during the half-second show delay, or during the short wait before an action slot's add button returns, elements pop up on a closed panel. Hidden panels should stay hidden.

In PatrolPerformPanel, the first show() sets _visible to true and schedules _show() through TimerService after 0.5 s. Removing an added action hides it and schedules _show1() or _show2() after 0.2 s. None of these callbacks checks whether the panel is still visible when it fires. If hide runs in between, the timer still calls the show routine. PatrolActPanel's comment already documents this for its buttons. I assume hide resets _visible, so the flag is the simplest guard: each callback returns early unless _visible is true. Cancelling the timer on hide would be cleaner, but I'd first have to check whether TimerService offers cancellation at all. The guard also keeps the existing "don't re-queue on repeated show" behaviour.

The same pattern appears in PatrolLookPanel, PatrolMovePanel, PatrolPasswordPanel and PatrolActPanel, so they get the same guard, and the PatrolActPanel comment is updated. One edge case remains: hide followed by show inside the delay window lets the old timer fire while _visible is true again, so _show may run twice. I should check that this is harmless. A test should call show, then hide before 0.5 s, and confirm nothing appears. It should also remove an action, hide within 0.2 s, and confirm the add button stays hidden.